On a dynamically loaded object, a request to play an animation made while its model is still loading is silently lost. When loading finishes, nothing plays. The requested animation should be remembered and played once the model is ready, so callers don't need to retry.

In the play-animation method, an empty `animName` returns early. Next it returns if `Anim` is null, which is the case while the model is still loading. It only sets `m_CurPlayAnimName` after that check, so a request made during loading never gets stored. The load-complete path probably reads `m_CurPlayAnimName` to resume playback, and it finds either nothing or an older name. I need to confirm that in the rest of the class.

The smallest fix is to record the name right after the empty-name check, before the `Anim` null check. I'm not adding a separate pending-request field, because the existing name already does that job. The wrap mode is still applied only when `Anim[animName]` exists, so a mode requested during loading may not carry over; that still needs a look. A non-empty name that the loaded model lacks was already stored as well. A test should request an animation before load and check that it plays once loading completes.